The StreamLine subobject tools only cover the vertex panel today: Weld, Create/Snap, Slide and Relax. The edge and polygon panels have no StreamLine buttons of their own. Users in edge mode should get Loop Cut/Slide, Bridge/Cap and Loop Select/Slide buttons. Users in polygon mode should get Bevel/Inset and Create buttons. Each button should open the matching existing modeling tool, or drive the tweak tool the way the vertex buttons do, and pressing it again should close it. This keeps the StreamLine workflow consistent across subobject modes, so users do not have to leave it for the classic panels.

Right now the subobject tool list is built from a fixed set of entries. After the generic Subobject Tools come four "Vertex Tools": VertexS Weld, VertexD Create/Snap, VertexG Slide and VertexH Relax. Each is a StrlBasicTool_SubobjectTool, and its idName is what the routing reads. There are two routing points. ChannelOperationOf returns modelDesigner.tweakOp for a fixed array of idNames and null for the rest. OpenOperationOf switches on the idName to open an existing designer tool, and any unknown name falls to the default, which closes the current operation. Nothing in either place knows about edge or polygon ids, so the panels have nothing to offer.

The simplest fit is to mirror the vertex pattern: the same S/D/G letters with an Edge or Polygon prefix, registered under "Edge Tools" and "Polygon Tools" groups. The panels probably look up their buttons by group and letter. The test I want presses "cbxStrSTools" on polygonModControl, which suggests the S slot of each panel maps to its first button. I don't invent a new tool class for each. The existing designer entry points already do the work. EdgeS opens OpenEdgeConnectTool, the loop insert. EdgeD opens OpenEdgeBridgeHolesTool. PolygonS opens OpenPolygonBelvelTool (the name is spelled that way on the designer). PolygonD opens OpenRetopoTool, which serves as the polygon create tool.

Edge Loop Select/Slide is not an open-tool action but a tweak-style drag, like the vertex Slide. So EdgeG goes into ChannelOperationOf's array, which makes it channel tweakOp. In SetExternalCallSettings, the slide flag that is currently true only for VertexG becomes true for VertexG or EdgeG. EdgeG is not Tweak, so the "not Tweak" argument stays true, the same as for VertexG. The transform style comes out as 0 because EdgeG is neither Rotate nor Scale. That matches how VertexG behaves today.

There are edge cases. The other branches in that settings method check Brushes and VertexH by name before the tweakOp fallthrough, and EdgeG must not match them. It only matches the final channeledOperation branch, which is what I want. The default case in OpenOperationOf still closes the open operation for EdgeG. I need to confirm that channeling through tweakOp does not conflict with that, but it is the same path VertexG takes now. The toggle behaviour (pressing the button again ends the running tool) comes from the shared fire/start logic, so the new ids should inherit it without extra code. That still needs a check in the panel controls, which must actually expose these buttons and forward their ids.

The doc comment on OpenOperationOf lists which functions open which tools, so I'll extend it with the edge and polygon entries. The comment in the settings method should mention that the edge Loop Select/Slide slides too.

For the test, I'll use the box menu fixture. Switch to polygon mode and select the top face, the polygons whose vertices all sit at Y 50. Press the polygon panel's S button and assert that currentOperation is bevelPolygonOp. Then set the bevel control's extrude to 20 and apply, and assert that four vertices now sit at Y 70. Press the button again and assert the operation is null. Finally undo and return to body mode so later tests see a clean state. Similar tests for the edge buttons would be worthwhile later.